When a story stage ends, its result does not behave as it does in the game. The chests' cards, the retry with cash, the skip and Next are not connected to anything. The result screen is built as a separate template instead of sitting on the level's result panel, and its buttons (next, replay, manage, shop, lobby) do nothing. The whole result flow, from picking a chest to leaving for the lobby, should work inside sceneBase so that it can be tested.

Today the sceneBase setup in Scenes handles only part of the chest panel. It fills reward.rewardItems and reward.rewardBoxes from the "item" and "box" children. A separate Make("StageResult") builds the result screen as its own template, with characterSlots, rewardItems and two "next" children taken as nextStageButton. Nothing places that screen under ui.resultPanel, and nothing gives the buttons a click target. The cards' item, character and coin parts are not parented under their objects either, so showing and hiding them probably does not work. The chest panel's retry and skip flow is left unwired.

Boss and survivor wiring already lives in BossParts.Level and SurvivorParts.Level. I'll follow that pattern with a ResultParts.Level(ui) that owns both the chest panel and the result screen. That screen will be built under the result panel, so it stays hidden until the chests are done and shows at once for a stage that was not cleared. Because of this, the standalone Make("StageResult") goes away.

Some edge cases need care. Each card must share the panel's one detail card instead of keeping its own. The price label belongs on the retry button. With only one chest left, Next should act like the skip. nextStageButton becomes the next and replay buttons. Tests should clear a stage, pick a chest, then retry or skip, and check that the result screen appears and that its buttons send their messages.